Checking a persistence leaf can record its index in the selected-persistence list even when the check is refused and the leaf stays unchecked. Repeated checks can also add the same index more than once. The list should hold only leaves that are actually checked, each index once. Likewise, when the host refuses an uncheck, the leaf should show checked again.

Today, when a checked item's State is true, the handler calls _viewModel.OnItemChecked(item). Then, if the item is a persistence leaf, it unconditionally adds item.PersistenceIndex to _selctedPersistenceChannel and calls UpdatePersistenceGroup. The existing comment admits the problem. If OnItemChecked refuses and resets State, the index still goes into the list. UpdatePersistenceGroup then reapplies that list to every checked persistence group. Nothing stops duplicates either.

I'll re-read item.State after OnItemChecked returns and only touch the list when it is still true. I'll also skip the Add when the index is already present. I keep the guard here rather than adding a return value to OnItemChecked, because State is already the signal that method uses for a refusal.

The uncheck path in the view model needs the mirror fix. When _interop.OnUnSelect returns false, it should set itemViewModel.State back to true so the checkbox matches the unchanged record.

Tests should cover three cases: a refused check leaves the list unchanged, checking the same leaf twice yields one entry, and a refused uncheck leaves the leaf checked.